At a till that prices by discount group only, a customer gets 80 a piece once 3 items of a group are bought. When four of an item from that group are rung up as returns ("-1*" and the item number) and one return is then deleted (answered Yes to the removal question), the three returns left must still be priced at the group price, -80 each, in the stored receipt lines. Today the lines left after such a deletion are not reliably repriced that way. Refunds then come out wrong, and the till and the books disagree.

The setup is a register, KasseNo 89, with UsePriceDiscount and UsePriceDiscountGroupOnly both on. Its customer is PG-1. Item PG-V1 is in DiscountGroupId 89 with a sales price of 100. A VareCustDiscount row of DiscType 2 gives that customer 80 per item from quantity 3 of the group. I ring the item up four times as a return with "-1*PG-V1" in tbDisplay and Return, and call buF3_Click after each entry. I then activate the first grid row and press delete. The result I need is three stored PosLine amounts of -80.00 each.

The likely cause is in the group-discount repricing that runs after a line is removed. Returns carry negative quantities. If the deletion path sums the group's quantity with the sign kept, or counts only positive lines, then -3 never reaches the threshold of 3. The three remaining lines would then fall back to 100, or keep a stale price. Another possibility is that the delete path skips the group repricing that the add path does, so the lines keep whatever they last had. I still need to look at how DeleteKey_Pressed and the repricing code in LandaroPosSale2 treat negative quantities and group totals before I decide which of these it is.

I would rather fix the repricing than special-case deletion of returns. The rule the customer sees is the same for sales and returns: if the group's quantity reaches the break, every line in the group gets the group price, with the sign of its own quantity. Working from the size of the group quantity keeps one rule for both. I would not put a separate branch in the delete handler, because the same mismatch would then stay in place for the other paths that change a line.

The case sits exactly on the boundary. Four returns are above the break of 3, and deleting one leaves exactly 3, so the comparison has to be "at least", not "more than". The amount has to stay negative (-80, not 80) and be stored per line, so both the sign and the unit price have to survive repricing. The discount Qty column is a string ('3') in the seeded row. Whatever parses it should keep working as it does for sales.

For the test, I build a self-contained case. It inserts the customer, the item, a POS user (PosUserId 89), the register and the discount row, then refreshes the static product list. The dialog hook picks register 89 in LandaroPosKasseValg and answers Yes to everything else while recording the message text. The clean statement runs both before and in the finally block. It removes the PosLine, PosKart and PosKasseKart rows for register 89, the Medarbejder, the VareCustDiscount row with ItemRelation 89, the item and the customer. That way a failed run leaves nothing behind for other tests.

The assertions are narrow. Exactly one message appears, "Ønsker du at fjerne vare [ Kaffe ] fra listen ?", which shows the deletion asked once and nothing else complained. MainFormHost.Errors is empty. The stored PosLine ItemAmount values for the register, aggregated as "-80.00|-80.00|-80.00", pin both the count of lines left and their price and sign.